On the home page, the recent batches chart and the table beside it are meant to show the same data from the shared recent-batches state. When I refresh the chart, the chart redraws with the new batches but the table keeps showing the old ones until something else makes it re-render. Refreshing the chart should also redraw the table, so both views always agree. Otherwise a merchant can look at a table that no longer matches the chart next to it. This needs a regression test so it stays fixed.

RecentBatchesTable is a plain ComponentBase. Its summary says it is backed by the same RecentBatchesState as the chart, and that loading in the table also refreshes the chart's data. The reverse direction fails, though. When the chart dispatches a reload and the state changes, nothing tells the table to re-render. A ComponentBase only re-renders on its own events or on parameter changes, not on Fluxor state updates. The simplest fix is to make the table derive from FluxorComponent, which subscribes to its injected state properties and calls StateHasChanged when they change. I prefer that to wiring a manual StateChanged subscription and having to remember to dispose it. It is also probably what the chart already does, since the chart reacts to the same state. I still need to check whether the table overrides OnInitialized or Dispose. If it does, it must call the base method, or FluxorComponent's subscription won't be set up or torn down.

For the test, the existing Batches fake throws on GetAll(BatchesRequest). I'll give it a mutable Answer list and have that overload return it, so the test can swap the data between loads. Because the table presumably renders authorization-dependent pieces, the context probably needs AddAuthorization in StoreContext. That is worth confirming by running the test rather than assuming. I'll also need the Merchants namespace imported for both components.

The test should render the table and the chart in the same store context. It should first wait until the table shows the first batch's customer name. Then it changes the fake's answer, clicks the chart's refresh button, and waits for the table to show the new customer name. WaitForAssertion covers the async dispatch and effect. Find("button") assumes the refresh control is the chart's first button, which I should verify. Each batch needs an empty Transactions list so column rendering doesn't hit a null.